The report data generator in Takeoff.Reports keeps its shared state in fields with two-letter names: sj for the quantities data set, sg for the entity container the surfaces live in, sf for the project, sp for the area cache, and so for the list of temporary volume serials. Code like sj.Surfaces.Rows.Add or (Model3D) sg[serial] hides what is being touched, which makes the generator hard to review and easy to get wrong. The fields should get descriptive names across every part of the partial class. The behaviour of every report must stay exactly the same.

This part of the generator builds rows for the report's data tables: earthen materials, surfaces (full and condensed), earthwork statistics (two overloads), overexcavation, and borrow cost per area of interest. Each method first returns early if sj is null. It then creates a row from a typed table on sj, fills it in, and adds it back. The surface methods look models up by serial in sg, and the borrow-cost and rounding helpers read volume units from sf.Units.Volume. None of these names says what the object is. Reading `if (sj == null) return;` tells me nothing unless I already know sj is the QuantitiesDataSet.

The problem is only readability, so this is a rename. From how the fields are used, sj is the QuantitiesDataSet and I'll call it quantitiesDataSet. sg is indexed by serial, supports Contains, and is cast to EntityContainerBase elsewhere. It is the view holding the surfaces, so it becomes worldView. sf is passed to GetMaterialSuffix, which takes a Project, and to TakeoffSettings.ProvideObject, so it becomes project. In the sibling files, sp has ComputeAOI called on it and becomes surfaceAreaCache. so collects the serial numbers of the isopach surfaces it uses and becomes temporaryVolumeSerials.

I could add well-named properties that wrap the old fields and move callers over gradually. That would leave two names for one thing, and the short fields would stay in the file to confuse the next reader. These are private fields of a partial class, so renaming the declarations and every use is contained. The compiler will flag any use I miss, which is the real safety net here. I'll rename in one pass across all the partial files rather than file by file, or the build breaks in between.

Some things need care. Several sibling files access the fields as this.sf and this.sg, and others cast them, for example ((EntityContainerBase)sg) and (IProject) this.sf. The casts must stay and only the identifier changes. GetMaterialSuffix already has a parameter named project, and AddBorrowCostPerAOIRow now passes the field project into it. That is fine, because GetMaterialSuffix is static and its parameter only shadows the field inside its own body. I should check that no method in the class has a local or parameter called project, worldView or quantitiesDataSet that would now silently shadow a field and change what a line refers to. The null guards must keep checking the data set, now quantitiesDataSet, and not be dropped.

Other places still need to change. The field declarations and wherever they are assigned, probably a constructor or an initialization method, must be renamed too. So must any other partial files that I haven't opened yet and that reference sj, sg, sf, sp or so. Field names can also be reached by reflection or serialization. These look like plain private runtime state, but that still needs a look before I'm sure. Odd members like this.b() are outside the scope of this rename, and I'll leave them alone.

Since nothing about behaviour changes, the existing report tests are the check. I want a report run before and after on the same project to produce identical QuantitiesDataSet contents: the same rows in EarthenMaterials, Surfaces, EarthworkStatistics, Overexcavate and BorrowCostPerAOI. That includes the single-row BorrowCostPerAOI case, where LooseWaste becomes its absolute value, and the aggregated boundary row built when there are several rows. A condensed-surfaces case with a serial missing from the world view should still write an empty name. And calling the row methods without a data set should still do nothing.